When any client walks into a portal, the teleport runs on every client, so the host's own player gets moved too. A teleport should move only the player who entered the portal. This matters in multiplayer, where each player's position should stay its own.

ExecuteTeleportRpc in PortalOrchestrator is sent to ClientsAndHost. On each receiver it checks that fromPortal and toPortal are valid indices into portals, then starts the ExecuteTeleport coroutine. Nothing checks whether clientId belongs to the receiver. So every peer runs the teleport, and it probably acts on that peer's local player. I could send the RPC to the target client only. But that needs the send-target code changed and still leaves the handler accepting anything. The simpler guard is to return early when clientId does not equal NetworkManager.LocalClientId, placed before the index checks so the rest of the method stays as it is.

The test should pin this behaviour down in the existing player test. After advancing the loop, I spawn a guest with SpawnAsPlayerObject(1) and a GamePlayerNetworked component, then record the host player's position. Next I fire OnTriggerEnter on an active portal with the guest's collider and run the loop. The host player's position should be unchanged.